The buffer size used when attachments are encrypted, decrypted, signed and verified is written as the literal 500000 in many places in the client core. It appears in method defaults, in interface declarations and in the arguments of internal calls. Anyone who wants to tune it has to find and edit every copy, and a missed copy leaves paths using different sizes without anyone noticing. I want one shared setting that every attachment crypto path draws from, so a single edit changes the size everywhere and all callers stay consistent.

Right now the attachment routines in this file pass 500000 directly. SignVerifyAtt takes it as the default for VarBufSize. The verify path that decrypts to a ".temp" copy and then verifies hands 500000 to both GlobalFunction.DecryptInternalAtt and the nested SignVerifyAtt call. The save-to-disk path passes it to DecryptInternalAtt, and the repository-to-temp copy loop does the same. The interface in DataClasses repeats the value in the defaults for DecryptAtt, SendSignFile, EncryptFile and SendFile. The sending code passes it explicitly to SignVerifyAtt, SendSignFile, EncryptFile and EncryptInternalAtt. The doc comment on SignVerifyAtt describes the size as a multiple of 8K, and 500000 is not one. I am not changing the value here, only where it is defined.

The underlying problem is duplication. No single place owns the number. An interface default and an implementation default can drift apart, and in C# the default that applies is the one on the static type at the call site. A mismatch there would be quiet and confusing.

I will point everything at GlobalVariable.BufferSize. The name GlobalVariable already appears alongside GlobalFunction in this code, which makes it a natural home. The setting has to be a compile-time constant because it sits in optional-parameter defaults, and those require constants. A static readonly field or a config read at runtime would not compile in those positions. If the size ever needs to vary at runtime, that is a separate change: the defaults would have to become overloads or nullable parameters. Keeping it const keeps this change mechanical, and every call site behaves as before as long as the constant is 500000.

The replacement has to be complete. That covers all the DecryptInternalAtt and EncryptInternalAtt calls, the explicit arguments to SignVerifyAtt, SendSignFile and EncryptFile, and every default in the interface and its implementations, including files I am not touching here. I should search the whole solution for 500000 afterwards. A hit in an unrelated context should be left alone. There is one thing to watch with a const: callers in other assemblies bake the value in when they compile. Any separately built consumer would need a rebuild if the constant changes later.

For tests, I would pin the value of GlobalVariable.BufferSize so that an accidental change is caught. I would also run an encrypt/decrypt round trip with EncryptInternalAtt and DecryptInternalAtt at the default size, to confirm the restored file matches byte for byte. A sign-then-verify pass through SendSignFile and SignVerifyAtt should still succeed, and so should the path that decrypts to ".temp" and then verifies. Running that path with a file larger than one buffer would exercise the chunk loop.